The console harness accepts only tap, type, back, wait, look and quit. There is no way to drag a named object, so parts of the game that respond to a drag cannot be exercised from the prompt. I want a command of the form "drag NAME X Y" that drags the named object by the given amounts and then lets time run, as tap does. The help text should list it too.

The loop in Program splits each line into words and dispatches on the first one. For "type", the whole remainder after the name arrives as words[2], so the split is probably limited to three parts. That means for "drag NAME X Y", words[2] holds "X Y" together. Rather than change how every line is split, which would also break "type" with spaces in its text, I split words[2] again on a space. I parse both halves with CultureInfo.InvariantCulture, matching how "wait" reads its number. Then I call Device.Drag(name, x, y) and Run(1f), following the pattern of tap and back. I still need to confirm that Device.Drag exists with that signature.

On bad input, a missing Y gives an IndexOutOfRangeException and a non-number gives a FormatException. A missing name or a missing pair leaves words[1] or words[2] absent, which probably throws IndexOutOfRangeException too. The existing catch already handles these exceptions, so a malformed drag is reported rather than crashing the loop. The summary comment and the "?" help line both need the new command. A test should check that "drag NAME X Y" moves the object and that a malformed drag leaves the prompt running.